The UI test helper that starts the main form guards against running outside a temporary HOME, but nothing stops the tests from running on a machine that is not inside the isolated test network. The tests should refuse to start unless they run inside that test network, so they never reach real services.

Right now `Starte` checks only that `Dokumente` lies under `Path.GetTempPath()`. After that it deletes the list file at `ListenPfad`, writes the given lines and sets up a `WindowsFormsSynchronizationContext` before the form runs. The temp-folder check protects local files. It does nothing about network traffic, so on a developer machine the form could talk to real endpoints. The test network is brought up by stubs/testnetz.sh and, as I understand it, gives the host the address 10.77.0.1.

I'll put a second guard right after the HOME check, in the same style. It resolves the local host's addresses through `Net.Dns` and throws an `InvalidOperationException` if none of them is 10.77.0.1. The message points the developer to the script. Placing it before `File.Delete` means nothing is touched when the check fails. Checking for a fixed local address is simpler than probing stub services. The catch is that the test network needs a fixed address, so that IP has to stay in step with the script. The comparison uses the `ToString()` of each address, so IPv6 entries simply don't match. A test should show that `Starte` throws outside the network and starts normally inside it.